Adding or editing a card works through near-identical copies of the same dialog-and-save code in several menu handlers spread across the main form's files. The copies can drift apart. Every kind of card should be added and edited the same way, from one place.

The special-card menu handler builds an AddNewCard with Misc.s360 and "SpecialCards". On OK it saves the record through a ControlPointDataLayer and refreshes the form. It also quietly swallows PatrolNotConnectedException. Another part of the same form already has a private AddCard(caption, cardKind) that does the same work for guards and other kinds. The two copies have already drifted: that one refreshes with UnloadData, and its catch has no unused variable. I'll turn this handler's body into the single AddCard, give it a caption and a kind, and delete the other copy. Before deleting it, I need to check that the refresh steps kept here match what the guard path expects. I'll also drop the unused ex.

Editing has the same problem. toolStripMenuItem10_Click and toolStripMenuItem12_Click each log the change, update the card and refresh. They differ only in caption and kind, so both become one-line calls to a shared edit helper. Tests should check that each menu item opens the dialog with its own caption and kind, and that a confirmed dialog saves and refreshes. Cancel should do nothing. A disconnected reader should still be ignored without an error.